In the schedule view, time items sometimes show the wrong employee's name. The employee lookup matches any employee whose id merely contains the item's id, so short ids pick up other people. Each item should show the name of the employee whose id matches exactly.

When a time item is added to the hash, the code finds its employee with EmployeeItems.Find. The predicate is e.EmpId.Contains(timeItem.EmployeeId). That is a substring test, so an item for employee "12" can match "112" or "1203". Whichever of those comes first in EmployeeItems wins, and item.EmployeeName is built from that person's last, first and middle names. The fix is plain equality, e.EmpId == timeItem.EmployeeId. I keep the existing null check: when nothing matches, the name is simply not set, which is better than showing a wrong one.

One edge case: ids that differ only by padding or whitespace matched by accident under Contains and will now miss entirely. I should check whether stored ids are consistent. A test should include overlapping ids such as "12" and "112" and assert that each item gets its exact employee. It should also cover an item with an unknown id.